When a user tag is entered with leading or trailing spaces, it passes validation, because validation checks the trimmed value. The untrimmed value is still what gets written to the device. The value written should be exactly the value that was validated.

In case 2, the input-setting branch, the code calls checkInput() and then passes getMidValue(1).ToUpper() to writeTag. Inside checkInput, the value it checks is getMidValue(1).ToUpper().Trim(). So the validated string and the written string differ whenever the entry has surrounding whitespace. Something like " ABC " passes the checks, but the padded form goes to the device, and that can probably break length or character limits that validation assumes it enforced.

The smallest fix is to add Trim() to the argument in the write path so it matches checkInput. I also need to update the comments in both places, because they currently describe the mismatch. An alternative is to compute the value once and share it, but checkInput builds its own local Value, so matching the expression keeps the change small. A test should enter a tag with leading or trailing spaces and confirm that writeTag receives the uppercased, trimmed string. It should also check that a value with no padding is written unchanged.